The typed table for the Ispsblk records in the ISEP interface dataset is only half written. Its constructor expects a setup routine that does not exist, so the table has no columns defined and the project does not build. Without it, the table cannot create its own row type, raise typed row events, be enumerated as typed rows, or publish its XML schema. Please complete the table so it matches the other typed tables in the dataset. It needs the eight ISEP block columns with their types and length limits, and a convenient way to add a fully populated row.

The Ispsblk data table's constructor calls `this.InitClass()` and then `this.EndInit()`, but the class has no `InitClass` method. Nothing registers the columns, and the table still relies on the base `DataTable` behaviour for row creation and events. The column fields it needs, `columnzprava_isep` through `columnzmenu_prov`, are probably declared earlier in the class. The row type `IspsblkRow`, the event args `IspsblkRowChangeEvent` and the four `IspsblkRowChanged`/`Changing`/`Deleted`/`Deleting` events are probably defined elsewhere and only need to be wired up here. I still need to confirm that.

I am following the pattern the rest of this dataset code already uses: standard typed-dataset members plus the project's own `G*` wrapper types. `InitClass` creates the eight columns in a fixed order: zprava_isep as String, poradi_oso, poradi_org and poradi_blk as Int32, cislo_bloku as String, aktivita as Int16, dat_zmena as DateTime, and zmenu_prov as String. It sets MaxLength to 36, 50 and 12 on the three string columns. `NewRowFromBuilder` returns an `IspsblkRow`, so `NewRow()` produces the typed row. The four `OnRow*` overrides call the base method first and then raise the typed event only when it has subscribers. `RemoveIspsblkRow` is a thin typed wrapper over removal.

For enumeration, I hide `Rows` with a `GDataRowCollection<IspsblkRow>` built over `base.Rows`. I add a public virtual generic `GetEnumerator` and an explicit `IEnumerable.GetEnumerator`, both of which go through that wrapper. I could cast rows at each call site instead, but the wrapper keeps callers typed. It is created fresh on every property access. That should be cheap, but I need to check that `GDataRowCollection` supports the `Add` and `Remove` calls I route through it. I also need to check that the class declaration lists the enumerable interfaces the explicit implementation needs.

`AddIspsblkRow` takes `GString`, `GInt32`, `GInt16` and `GDateTime` wrappers rather than raw CLR values, because the wrappers can express a missing value. Each argument goes into the item array as its `DbValue`, or as null when the wrapper itself is null, so callers can leave columns unset. The array order must match the column order in `InitClass` exactly. A mismatch would silently put values into the wrong column or fail on type conversion, so I keep the parameter list in that same order.

`GetTypedTableSchema` builds the usual complex type: a lax "any" for the XML Schema namespace, a required lax "any" for the diffgram namespace, and fixed `namespace` and `tableTypeName` attributes with the latter set to "IspsblkDataTable". Before it adds the dataset schema to the set, it serialises the schema and compares it byte by byte with any schema already registered under the same target namespace. It returns early on an exact match, so repeated calls do not register duplicates. Both memory streams are closed in a finally block.

Tests should check the column layout: eight columns with the names, types and MaxLength values above, in that order. They should check that `NewRow()` yields an `IspsblkRow`, and that `AddIspsblkRow` places each value in the right column and leaves a column empty when given a null wrapper. Each typed event should fire with the correct row and action. Enumerating the table should yield typed rows, and `RemoveIspsblkRow` should actually remove the row. Finally, calling `GetTypedTableSchema` twice on the same schema set should not add the dataset schema a second time.